The SQL value formatter in the data-to-script generator loses information. DateTime values lose their milliseconds. Binary columns are written as a quoted type name instead of their bytes. Numbers and dates can come out in the machine's regional format. Generated INSERT scripts should reproduce the data exactly, whatever culture the tool runs under.

FormatSqlValue now turns DBNull into the bare keyword null and bool into 0 or 1. A DateTime goes through ToString("yyyy-MM-dd HH:mm:ss") with no culture, and everything else gets columnValue.ToString() with single quotes doubled. A byte[] therefore falls into the last branch and becomes 'System.Byte[]'. Decimals and doubles follow the current culture, so a comma decimal separator could appear. The time separator in the date format is also culture-sensitive. I'll add ".fff" to the date pattern and pass CultureInfo.InvariantCulture. I'll also add a byte[] branch that emits an unquoted 0x hex literal built from BitConverter.ToString with the dashes stripped.

For the fallback I'm using Convert.ToString(value, InvariantCulture) rather than value.ToString(). This fixes the culture and also stops a C# null from throwing: it now becomes an empty string literal, and the comment should say so. I'll keep the DBNull check first.

The script tests need their expected dates updated to end in ".000". One test should assert a varbinary column rendered as 0xCAFE00, which checks that a trailing zero byte is kept and uppercase hex is used.